Interstitial ads never appear, because the IronSource manager always refuses to show them. After a winning level past the minimum, players should see an interstitial at the configured chance. Skipped ads cost revenue, and the closed-ad flow should run properly.

Today CheckCanShowInterstitialAds simply returns false. Every request for an interstitial is therefore turned away, no matter the level, the outcome or the configured percentage. I want it to return true so the manager no longer blocks the ad outright. The real gating is probably done by the caller, the end-game fullscreen handler, which checks the win, the level, any purchase and percentShowInter. I should confirm that before relying on it. Putting those rules into this method too would duplicate them.

The setup already subscribes to the rewarded-video events, but not to onInterstitialAdClosedEvent. Now that interstitials will actually show, the close has to reach OnInterstitialAdsClosed, so I subscribe it next to the rewarded-video handlers. I still need to check that this handler exists and what it does.

Tests should pin down the following. With percentShowInter at 100, every win past the minimum level shows an ad. At 30, over many runs with a fixed seed, the count stays within a plausible range. No ad appears at the minimum level, after a loss, after a purchase, or at a chance of zero.